In the converter that builds the XML storage object, the local variables holding the web service and additional settings JSON are named `wcs` and `other`. Those names are cryptic and out of step with the storage properties they feed. Rename them so the code reads clearly. Behaviour must not change.

The conversion method serializes each settings section to JSON through its converter: search, logins (which takes `toVersion`), proxy and web service. It then creates a storage object through `_storageFactory`, sets `Version` to `toVersion` and assigns each JSON string to the matching `...SettingsJson` property. Most locals are named after their section, such as `search`, `logins` and `proxy`. Two are not. `wcs` holds the output of `WebServiceSettingsConverter`, and the abbreviation is unclear. `other` holds the literal "{}" that always goes into `AdditionalSettingsJson`, as the comment says.

I will rename them to `webService` and `additional` to match `WebServiceSettingsJson` and `AdditionalSettingsJson`. The target properties stay as they are. Each variable is only used within this method, so only the declaration and the one assignment per variable need to change. Nothing observable changes, including the empty JSON object for additional settings. Existing round-trip tests of the converter should pass unchanged. If there is no such test, one should check that `WebServiceSettingsJson` contains the web service JSON and that `AdditionalSettingsJson` is "{}".